The viewer code refers to issue fields, statuses, visibility levels and permission operations by its own names, such as TITLE, TASK, markup, position3d, OPEN, InReview, Private, EDIT_TAGS, SHARE_PROJECT or INTEGRATION_BOX_ATTACH_FOLDER. The issue model in the vim namespace only knows its own names (Title, Header, Markups, Camera, Solved, Watchers, ChangeTags and so on), so that viewer code does not build against it. Those viewer names should be accepted as-is and mean exactly the same values as the model's own members. Existing values and existing member names must not change.

Today the model defines several enums. The field enum mirrors SMarker.Field one to one, ending with members like Pin, ZENROVEXLinks and CompareSheet taken from SMarker.Field. StatusEnum lists Open, InProgress, Solved, Closed and Deleted. VisibilityEnum has only All and Watchers. The large operation enum already has a few alternative spellings, for example clashMatrixWrite = ChangeClash, voiceWrite = CreateComment and CreateMarkerView = CreateMarker. So the enum already aliases old names onto canonical members, but only for a handful of them. Every other name the viewer uses is simply missing, and the viewer stops at compile time.

The viewer's names are a different vocabulary for the same concepts, not new concepts. TASK is what the model calls Header. markup is Markups. position3d, forward3d and camTransform all describe the Camera. bindcam and pinnedBinding are Bind3d. InReview is the model's Solved state, and Private is the Watchers visibility. On the operation side, MARKUP, MODIFY, UPDATE and EDIT_BODY are all changes of the markup. The INTEGRATION_* names map onto the attach, detach and shortcut operations. None of these needs a new value. Each is another name for a value that already exists.

I see two ways to do this. One is to rewrite the viewer sites to the model's names. The other is to add a translation table from viewer names to enum values. Both touch many places, and the table only helps string lookups, not code that names a member directly. Enum members whose value is another member cost nothing at runtime and follow the pattern the operation enum already uses. They also keep the viewer code unchanged. So I add alias members next to each canonical list, with a short comment saying these are the viewer's names. I do the same in the related enums: SMarker.Field gets Noop and ZenrovexLinks, the nested comment-kind enum gets Comment, File and Pin, and ClashProp gets capitalised names. Several model classes also become partial, so the viewer-facing extensions can live in their own file.

Aliases have consequences I need to keep in mind. Several names now share one value, so Enum.ToString or Enum.GetName on a canonical value may return an alias instead. Any code that serialises these enums by name, or shows the name to users, still needs a look. Enum.GetValues also lists each alias as a separate entry, so loops over all values could see duplicates. Enum.Parse now accepts the alias strings. A switch that used both a canonical member and its alias as case labels would fail to compile, because the labels are equal constants. Some mappings lose information: pin1 maps to Sheet while pin2 maps to Pin, and both AddWatcher and Unwatch map to WatchMarker. That is fine for permission checks but not for telling the two apart.

Names must not collide with existing members. The compiler catches that, and it is case-sensitive, so NONE and None, or CLOSE and Close, can sit side by side. The field enum is used as bit flags, and an alias keeps the single flag bit of its target, so combining aliased fields still works.

A test should check that each alias equals its target. For example, StatusEnum.InReview should equal Solved, VisibilityEnum.Private should equal Watchers, and the field enum's position3d and camTransform should both equal Camera. It should also check that the canonical members keep their previous numeric values. Finally, it should pin down the names that serialisation writes out for the canonical members, so an alias showing up there is noticed.